The host tests only run the program twice over one save folder and check its log. Nothing checks that the shipped asset data actually holds what the run and the hub depend on. A gun with no projectile config, a boost type with no entry, a world portal left unset, or a wrong price on a locked tier would only surface while someone is playing. I want a test that loads the real shipped assets and fails when any of these gaps appears, so that broken data is caught before it ships.

The current test class starts the program as its own process, twice, against a temp save folder. It asserts on the output, such as the launch_opened line with sessions=2, and checks that no "Exception" appears. That exercises startup, but it never looks inside the shipped assets. The loader probably throws when an asset refers to one that isn't shipped, so calling AssetLoader.LoadAll on Program.FindAssets() already catches dangling references. A reference that is present but null, a boost type missing from BoostsConfig, or a wrong number still loads without complaint, and the gameplay code reading those fields probably fails late.

I'd rather add an in-process fact than parse more log output. That way it can walk the loaded configs directly. It gathers every gun from three places: the main weapon upgrades, the left and right guns of the side weapon upgrades, and the shooting agents' shootingData. It then requires each gun to have a projectileConfig. It asks BoostsConfig for every value of BoostType, so a newly added enum member without data fails the test. For worlds, the first level set has no portal, so only indices 1 to PortalsCount - 1 are checked. With a single set that range is empty and the check passes trivially, so I also assert that world 0 has more than one portal, which keeps the check from going vacuous.

The locked tier case is the subtle one. A tier at level -1 is bought at its first level. I pin Tier2's item 0 to a price amount of 20 and a levelToUpgrade of 3, so a data edit that shifts those values is noticed. This needs the new usings for the config namespaces, Host, System and Linq. The class summary should say it now covers the assets as well as the process.